The permission sanction list returns each permission with its employee, dates, times, hours and status. It does not return the name of the employee's organisation unit, and it does not return the reason the employee gave. An approver therefore cannot see which unit a request comes from, or why it was made, without looking elsewhere. The list should carry both for every row. When an employee has no unit, or a permission has no reason recorded, the row should still appear, with that field empty rather than missing. Filtering and ordering should stay as they are.

SanctionList currently selects from TA_Tbl_LeavePermission joined to TA_Tbl_Employee. It returns the permission id, the employee's Level_Id as LevelId, the code, the full name, the applied date, from/to time, hours and status. That is enough to act on a request but not to judge it. The screen only has the numeric LevelId, not a unit name, and Permission_Reason is never read even though it sits on the permission row. So the approver lacks both the context and the justification.

For the unit name I'll left join TA_Tbl_OrgLevel on Level_Id. An inner join would silently drop permissions of employees whose Level_Id is null or points at a missing level, and the where clause must keep filtering exactly as before. I'll wrap the name in ifnull(...,'') as LevelName. I'll read the reason straight off the permission and give it the same treatment, ifnull(...,'') as Permission_Reason, so the grid gets strings and never DBNull. I could instead look up names per row in code, or push them into the caller. A join is simpler and keeps one round trip.

The existing columns keep their order, and the new ones are appended at the end. Anything that reads by position or by name probably still works. The doc comment lists the columns in order, so it has to list LevelName and Permission_Reason too. The join sits before the where clause, so the @Levels, @Status, date, card, name, code and authority conditions are untouched. One edge case: @Levels uses find_in_set on e.Level_Id, not on l, so it does not depend on the join. Whether the page binding this table shows the two new fields still needs a look. Other code that builds a schema from this result also needs checking.

A test should pin down four things. A permission of an employee with no level still appears, with an empty LevelName. A null reason comes back as an empty string. Row counts under each filter combination match what they were before. The existing columns keep their positions.